The TSL Bluetooth reader has several reconnection and shutdown problems. If a reader disconnects and the app then calls Disconnect on purpose, the pending automatic retry still runs about ten seconds later and reconnects the reader anyway. If the configured reader name matches no paired device, the connection failure handler throws again while building its log message, so nothing useful is logged. The RSSI read command is sent without its responder, so its response is not routed back. Closing the connection also fails when no active reader exists. Each of these should be handled cleanly.

Right now, when the Disconnected event fires, RetryReaderConnection waits 10000 ms through _taskRunner.GetTaskDelay and then reconnects, choosing the configured reader first, then the last connected one, then a fresh search. Nothing tells it that the app asked to disconnect while it was waiting, so an explicit Disconnect gets undone. I'll add a counter, _disconnectCount, that Disconnect increments. The retry reads the counter before its delay and returns if the value has changed by the time the delay ends. A CancellationTokenSource would also work, but the delay comes from ITaskRunner and probably doesn't take a token. A counter is also simpler and still works when several retries are pending at once, because every retry started before the Disconnect sees the change and drops out. A retry that begins after the Disconnect behaves as before. Both the read and the increment presumably happen on the UI or main context, but I still need to confirm that.

The configured-reader path passes FirstOrDefault's result straight into ConnectToReaderAsync. When no paired device has that name the result is null, the connect call fails, and the catch block then dereferences reader.DisplayName and throws a second time. Switching to reader?.DisplayName lets the failure get logged as the comment says it should. The RSSI command should go to ExecuteCommand together with its Responder, so that overload gets the responder it expects.

Another file changes along with this one. The connection service's CloseReaderConnection calls _activeReader.Disconnect() even though the constructor can leave the active reader null, so that call should use ?. instead. Tests should cover three cases: a Disconnect during the delay stops the reconnect, which I can drive with a fake task runner that I complete by hand; a reconnect still happens when there is no intervening Disconnect; and a configured name with no matching paired device logs without throwing.